This is a small cleanup pass on the XCas plugin code, with no change in behaviour intended. The line-break stripping searches for "\r\n" twice in a row for no reason. The file-reading loop hard-codes the chunk size instead of taking it from the buffer. In CommonFunction the variables are named s and ss, which makes the request-and-answer flow hard to follow. A comment also misspells "integration". The aim is clearer code that is easier to maintain, with every result exactly as before.

In the line-break removal, result.IndexOf("\r\n") is assigned to n twice in a row, with nothing in between. The second call overwrites the first with the same value, so I can drop one and leave the following loop as it is. In the read loop, fStream.Read is passed a literal 10240 as the count. That only works while buf is allocated with at least that size. If someone later shrinks the buffer, Read would throw for an out-of-range count. Using buf.Length ties the count to the actual array. I should check where buf is allocated to confirm the size it has now, so I know the behaviour stays identical.

In CommonFunction, s holds the command written to the file and ss holds the output from RunXCas. I'll rename them to command and answer. The logic stays the same: arguments are joined with commas, the trailing comma is trimmed, ");" is appended, the command is written, and the call throws Error.Unexpected if RunXCas fails or the answer starts with "undef". Otherwise the answer goes to FormatOutput. Both are local variables, so nothing outside the method is affected. Fixing "inegration" to "integration" in the comment is purely cosmetic.

None of this should change output. Existing tests are enough if they cover calls with zero or several arguments, a multi-line answer joined into one line, and an "undef" answer that raises the error. It would also be worth testing a response file larger than one buffer, to show that chunked reading still joins the parts correctly.